The dictionary selector control used by the reporting forms is being made more general, so it is no longer tied to specific entity types. The forms must still compile and keep storing the chosen authority or area as a nullable Guid, with behaviour unchanged.

In this form the `OnSelect` handlers for `MoyoSelector` and `AteSelector` assign `SingleSelection` straight into `SelectedMoyo` and `SelectedAte`. That only works while `SingleSelection` is statically a `Guid?`. With the generalised selector, its static type is probably no longer `Guid?` (other forms now pass `INameEntity<Guid>` to `SetSelectedValue`), so the implicit assignment stops compiling. I add an explicit `(Guid?)` cast at each site. The other option is to retype the `Selected*` properties. I reject it because other code in these forms relies on them being `Guid?`: one form checks `SelectedMoyo.HasValue` and also passes `SelectedMoyo` to `SchoolsDictionaryDialogPresenter`.

The same cast is needed wherever a report form reads `SingleSelection`, and the `SetSelectedValue` calls that pass a null entity have to move to the interface type. The edge case is an empty selection: the cast must still give null, and a value of an unexpected type would fail at selection time. A test should pin down that picking an item stores its Guid, and that clearing the selector stores null.